The main page has two display bugs. The power total ignores the leader card whenever the leader's slot is not among the first few entries, so the shown power is too low. The quest-finished badge on the quest button is never cleared: it piles up on each refresh and stays after the finished quests are handed in.

When refreshing, the main page walks the `slots` dictionary and sums each card's power into `sumpower`. It breaks out of the loop once `slotNum > 4`. `slotNum` is probably incremented inside the loop body. Because of the break, any entry past that point is never looked at, even when its key is `leaderslot`. Dictionary order is not a slot order I should trust. I'll replace the break with a `continue` that skips late entries only when their key isn't `leaderslot`. That keeps the cap for ordinary cards and always counts the leader. Reordering the dictionary would be a bigger change. I need to check that the leader is not counted twice and that the leader bonus logic still applies.

The quest badge is made with `NGUITools.AddSprite` on `QuestBtn` on each refresh where `HasQuestFinish()` is true on the main page outside the new-player guide, and is never removed. I'll give the sprite a fixed name, `QuestFinish`. Before the `bNewGuide` check, I'll find and `DestroyImmediate` any existing child with that name, so at most one badge exists. That also clears the badge when `HasQuestFinish()` becomes false, during a new-player guide, or when the page type is not the main page. Tests should cover: a leader past the fourth entry being counted, and repeated refreshes leaving exactly zero or one badge.